In the popup code of the JalmeDex namespace, the two methods that spawn the unlocked-item popup and the unlocked-minigame popup both keep the chosen UI canvas in a local named `C`. That single capital letter says nothing, looks like a type or constant, and clashes with the naming used elsewhere. Give the variable a clear, conventional name in both places, with no change in behaviour.

Both popup methods instantiate a prefab, then choose a parent canvas. They look up a GameObject tagged "MainCanvas" and take its Canvas component. If no tagged object exists, they fall back to `GameObject.FindObjectOfType<Canvas>()`. The popup transform is then parented to that canvas with `worldPositionStays` set to false. The canvas is held in a local called `C`. Nothing is broken. The name is just cryptic, and its capital letter reads more like a type than a local variable. I'll rename it to `canvas` in both methods. That fits the lower-camel-case locals already around it, such as `popup` and `canvasGO`. `canvas` doesn't shadow the `Canvas` type because C# is case-sensitive. The variable is scoped to each method, so nothing outside needs touching.

The two blocks are duplicated almost verbatim, which hints at extracting a shared helper that returns the parent canvas. I'm keeping this to a pure rename and leaving that refactor for a separate decision. The existing edge cases stay exactly as they are, including a null canvas when no Canvas exists at all, or a tagged object that has no Canvas component. Behaviour is identical, so a test can only confirm that both popups still appear under the tagged canvas when one exists and under some scene canvas otherwise.